The GvG defense-setting window keeps its close callback in a private delegate field called `ckm`. The name says nothing about what the field holds. Nearby window classes have the same problem with fields like `cmt`, `cog`, `cnl` and `coa`. Please give these fields descriptive names so the callback wiring can be followed and maintained. Behaviour must stay exactly as it is now.

In `GvGDefenseSettingWindow`, the private `System.Action ckm` holds the handlers behind the `eventWindowResponse` event. `Open` assigns the `closed` argument to it when that argument is non-null, which replaces the delegate instead of adding to it. `Close` invokes it before calling `m_window.Close()`, and `DestroyWindow` nulls it after `base.DestroyWindow()`. Nothing is wrong with how it works. The only trouble is the name, which hides the field's role. I'll rename it to `m_window_response`, so it matches the event it backs and the existing `m_window`/`m_bonus_*` member style.

This is a pure rename, so I have to cover every read and write: the event's add and remove accessors, the assignment in `Open`, the null check and call in `Close`, and the reset in `DestroyWindow`. The replace-not-append semantics in `Open` and the call-before-close order stay as they are. I'll do the same rename in the sibling windows so they all use one name. `gossoGameLoginMain`'s `btc` becomes `m_get_url_callback` and `GachaBoxLineupWindow`'s `cev` becomes `reset_completed`, since those hold different callbacks. A compile plus a quick open/close check of each window should be enough.